In the tutorial, after one level is passed, the next one starts with a leftover tap. A chord tapped above the zone in the new level should count as a miss ("Try again"), and the previous level should carry no input state forward. Also, the 80% screen thresholds should reflect the actual screen size.

In the branch where `indexNote < 5`, the code resets `playTutorial` to false but leaves `tap` as it was. Whatever earned "Good job!" therefore stays set into the next level. A chord tapped above the scoring zone then probably reads as already tapped instead of being judged fresh, so the player never sees "Try again". I'll clear `tap` next to `playTutorial` in that same reset. That keeps the reset in one place, rather than patching the tap-judging code to ignore stale taps. The test should pass a level, wait until the front note's y is below 4, tap twice at 360 640, and expect "Try again".

Separately, `minX` and `minY` are field initializers that read `Screen.width`/`Screen.height`. Those run at construction, before Unity reliably reports screen size, and Unity generally disallows that call there. I'll declare the fields plain and assign both in `Start`, before anything else uses them.